The project does not build because the ConfigEDI partial class declares some members more than once across its partial files. Among them are the "update immediately" confirmation constant, the partner-list field, and several grid, combo and button controls. Each member should be declared once, so the class compiles and the EDI configuration screen behaves as it does now.

At the top of the class, this file declares MSG_SETTING_WILLUPDATENOW, the fields m_EDI, m_CurrentPartner and m_PartnerList, and WithEvents fields for the dgv850 through dgv861 grids, dgvPartner, cboErrorLoggingLevel and btnAddTran. Another ConfigEDI partial already declares MSG_SETTING_WILLUPDATENOW with the same text and m_PartnerList with a doc comment. VB treats a repeated member across partials as a conflict, so the build breaks. I'll remove this file's copies instead of the others. The other copies carry documentation, and the WithEvents controls probably belong beside InitializeComponent in the designer partial.

Before I delete anything, I still need to confirm that m_EDI, m_CurrentPartner and every listed control are declared exactly once elsewhere. If one is missing, the build fails with an undeclared name, not a duplicate. Any handler that uses a Handles clause on these controls needs the surviving declaration to stay WithEvents. The constant text is identical, so the prompt does not change. To check the result, the project should compile, the EDI configuration screen should load, and the grid and button events should still fire.